Validation in DBSupport calls Trim on settings before checking them, so a null Datasource, Database, UserName or ConnectionString throws instead of failing validation with a clear error. Oracle settings also throw when DBAPrivilege is null, so callers must set it to an empty string. Missing or null settings should fail validation cleanly, and Oracle should work whether or not a DBA privilege is given.

Today the validation routine checks string.IsNullOrWhiteSpace(x.Trim()) for Datasource, Database, UserName and ConnectionString. Trim on a null string throws, so a null setting never reaches the "is empty or null" error path. Only Password skips Trim, and a comment explains that this is why it fails cleanly. The Oracle branch builds the connection string and then calls DBAPrivilege.Trim() inside IsNullOrEmpty, which throws when no privilege is set. The fix is to drop the Trim calls, because IsNullOrWhiteSpace already treats null, empty and whitespace alike. For DBAPrivilege I'll switch to IsNullOrWhiteSpace, so a whitespace-only value still adds no "DBA Privilege=" segment, as before. The two comments that describe the old throwing behaviour have to go.

In the tests, the missing-setting case should pass null instead of "", so it checks null. A new Oracle test gets a free loopback port by briefly opening a TcpListener, then uses that port as the data source. It leaves DBAPrivilege unset and asserts status "Error" with an ORA- message, a single event, and the exact connection string with no privilege suffix. Then it sets SYSDBA and checks that the string ends with ";DBA Privilege=SYSDBA;". I'm assuming the test helper leaves DBAPrivilege null by default, which I should confirm.